Two gaps exist in the romance-chat welfare tests. The first is the flow where the server's login brings if_video on and the player starts the advertising welfare video but the ad never arrives. When the countdown runs out, a discount is set and a discount window appears. Closing that window should leave the player on the welfare view with its discount shown, and no watch should be counted. Nothing checks this today. The second gap is that the gallery test doesn't confirm its first tab is titled "恋爱历程".

The gallery test opens the gallery and checks, by index, which tab items are shown, with a comment that tab 0 is "恋爱历程" and the rest follow the TLoveData groups. Nothing asserts that the first tab actually carries that name. I'll read the text of the first tabNames entry on the row at index 0 of tabListView, so the comment is backed by an assertion. For the ad path, the if_video flag reaches the client through the login, so setting _account.IfVideo in memory isn't enough. The client has to log in again. The new RestartServer helper on the session takes an action to run while the server is down. I'll set IfVideo = 1 inside a lock on the server logic there, then restore it to 0 the same way in a finally block, so later tests in the collection don't inherit the ad mode.

In the test I start from Welfare(0, 0), open AdvertisingWelfareView from the hall's girlFriendReward button and click videoBtn. The countdown ending sets FlDiscount to 1 (request 153, as I understand it) and asks for an ad that never comes, so I wait on FlDiscount == 1. I run a second longer so the discount window can appear, then close it with its closeBtn. The test should pin down three things: the discount window goes away, the welfare view's discount object is active, and FlWatchCount stays 0, because refusing the ad must not count as a watch.